Every frame, the game loop searches the whole scene for a stage's MainScript to check whether it still needs initialising. That scene-wide search runs all the time, even in menus and long after the stage has started. This is wasteful. Initialisation should happen once, right after a stage loads, without a per-frame search.

Right now GameApp.Loop calls FindObjectOfType for MainScript on every frame and calls Init when it finds one whose bInit is false. FindObjectOfType walks every object in the scene, so this costs time on every frame of the game, even though only the first frame after a stage loads ever matters. I want the search to happen only when a level has just loaded. GameAppScript can tell me this through Unity's OnLevelWasLoaded, which will call a new GameApp.OnLevelLoaded method. That method sets a private flag. On its next run, Loop clears the flag, searches once and calls Init if a MainScript exists.

One edge case: loads that bring no MainScript, such as the main menu. In that case the flag is simply cleared and the search finds nothing. I no longer check bInit. MainScript.Init probably sets it, but I still need to check whether anything else reads it. A test should pin down that Init runs exactly once per level load, and that Loop never searches while the flag is clear.